A terminal whose JENR does not yet name a retailer, because it has never held a session, still sends any tran file it finds on its first StartBatch. The rule is that a tran file goes out only from the terminal that JENR names. A file found before any session could belong to another retailer, so it must not go out under START's terminal. In that case the batch should stop with TransExit, leave the tran file where it is, and skip the 1000/1001 exchange. Once a session has been held with nothing to send, the same file should go out normally.

In the resume path, the guard that stops a session over a stray tran file reads `terminalData.Jenr.Retailer != 0 && File.Exists(tran.folderName + tran.fileName)`. When it fires, it logs that the retailer number changed and calls EditResumeFailed with the message about a tran file found under a different terminal number. Probably this branch is reached when JENR's retailer does not match START's. The `!= 0` part exempts a JENR that is still blank. So on a fresh terminal, whatever tran file sits in the working directory is sent under START's retailer, even though nothing ties that file to it.

The fix is to drop the `Retailer != 0` part so that the existence of the file alone decides. I considered treating a blank JENR as if it named START's retailer, but that is exactly the assumption that lets a file of unknown origin through. Refusing is the conservative choice, and the way out is simple: remove the file, hold a first session, then send. The log text still says "retailer number changed", which is loose for a blank JENR. I'm leaving the wording alone for now.

This breaks every test that drops a tran file into a new site and expects it to be sent. Those tests need a JENR that names their retailer first. I'll add a TestSite helper that writes JENR.txt through BLL.JENR's WriteChangesToJENRInfo with just the retailer set, and call it with the right retailer in each such test. That covers the multi-terminal TranPtr tests, the backup test, the print-on-screen tests and the SSL thumbprint test that switches to another retailer. I should still check for other tests that rely on the old behaviour.

The main test becomes a three-step sequence. First, a tran file present before any session gives TransExit, the file survives, and there is no RECV 1000/1001 in the host log. Second, with the file deleted, the session returns 0 with NumberOfRec 0 and a "no transactions" report. Third, with the file rewritten, the session sends all three records. The old trailing empty session goes away. The host-log counts for the parameter exchanges should still show that the parameters came once.